The Thrift client no longer compiles, or binds the wrong type, now that WELVALIA.Core has its own ProvisioningService class. Its ProvisioningService alias must again mean the Thrift API client, so provisioning calls go to the right endpoint.

The file sets up ProvisioningService as a compilation-unit alias for WELVALIA.Core.Thrift.Api.ProvisioningService.Client, next to the SmsService and StatisticsService aliases. Its code sits in WELVALIA.Core.Thrift. C# looks up a simple name from the innermost namespace outward. Top-level aliases are only checked at the outermost level, after WELVALIA.Core. So the class WELVALIA.Core.ProvisioningService is found first and shadows the alias. Every use of ProvisioningService in this file then points at the wrong type.

I will move just that alias inside the namespace block, with a comment saying why. There it is checked before WELVALIA.Core, and every use keeps its short name, so nothing else in the file changes. Fully qualifying each use would also work but touches more code. This is only safe if WELVALIA.Core.Thrift declares no ProvisioningService of its own, since that would clash with the alias; I believe the type lives only in Thrift.Api. SmsService and StatisticsService stay at the top, but I should check that WELVALIA.Core has no types with those names. The ThriftPush client already has the same fix, pointing at MockupApi.ProvisioningService. The test is simply that the project builds and that this file's provisioning calls use the Thrift.Api client.